The channel register layout and the poll-slot wrap-around in this device code are written as bare numbers: 0x0430, 1000, 5000, 3000, 8100 for the per-channel bases, and 10 for the poll index modulo. The same addresses and limit also appear in other device classes, so nobody can tell where a value comes from. Changing the map or the number of poll slots means finding every copy by hand, and a missed one quietly reads the wrong registers. Base addresses and the slot count should each be defined once and referenced by name, with every computed address and poll index staying as it is now.

Today the channel setup computes each register from a literal base plus an offset by Index. ChannelStatus is 0x0430 plus 0x10 per channel. For Index up to 8, IntegerSignal is 1000 plus one per channel, FloatSignal is 5000 plus two per channel, and Animation is 3000 plus one per channel, with WirelessStatus set to 0. From channel 9 on, WirelessStatus is 8100 plus 0x014 per channel. The two query-building loops set IndexPoll to iIdx % 10. The comment says IndexPoll runs 0 to 9, so that 10 is really the poll engine's slot count, and it belongs next to QueryPolls in TPPLMW rather than in each caller.

My plan is to take the bases from the shared RegisterAddress set and the modulo from TPPLMW.MaxQueryPoll. Those same names can then replace the literals in the other device classes that build poll arrays or read the system summary and status blocks. A brand-new constants class just for this file would keep the duplication across files, so I am not doing that. Because RegisterAddress is probably an enum, adding an int to a member gives the enum type back, and the existing (ushort) cast still brings it to the right width. I keep the stride arithmetic and the Index - 1 and Index - 9 offsets exactly as they are. I am not touching the stride-16 bases used for channels 9 and above, such as 3008, in this pass, because they are offsets inside a different block and need their own look.

This is meant as pure refactoring, so a test should fix the numbers. Index 1 should give 0x0430, 1000, 5000, 3000 and a WirelessStatus of 0. Index 8 should give the last narrow-stride values. Index 9 and 10 should give WirelessStatus 8100 and 8120. Across more than ten queries, IndexPoll should still wrap from 9 back to 0.